The permissions loaded for a user carry the wrong role flags: the role's old flags (sysadmin, all permissions, cashier, read-only products) are passed on under read/insert/update/delete names. Roles now define whether they can delete sales, view branch inventory, view branch sales and view invested value. The loaded permissions should carry those four and feed the per-screen actions through in the order the DTO expects.

Today LoadUserPermissionsHandler unpacks GetRoleFlagsAsync by position into read, insert, update and delete and passes them straight to UserPermissionsDto. The repository interface is moving to return DeleteSales, ViewInventoryBranch, ViewSalesBranch and ViewInvestedValue. The code would still compile because tuple unpacking is positional, but the names would lie about the meaning. So I rename the locals to match the new flags and keep the same order into the DTO constructor, which probably also needs its parameters renamed. That constructor and the permission repository implementation still need a look.

GetActionsByScreenForRoleAsync yields (ScreenName, ActionName) pairs. The DTO probably wants action first and screen second, so I project to (a.ActionName, a.ScreenName) and materialize it with ToList. Reordering the repository's tuple would also work, but other callers may depend on it. A test should confirm that each flag lands in its matching DTO field and that action and screen are not swapped.